The IPP file cleaner's timer handler fails on pool threads that already carry a name, because it renames the current thread every time it runs. Old IPP files then stay in the spool directory. Each timer tick should run the cleanup reliably, whatever thread it lands on.

Run is the System.Timers elapsed handler, so it runs on a thread-pool thread. Its first step sets Thread.CurrentThread.Name from SmallBusiness.GetNameForThread() on every call. Pool threads are reused, and on the runtime this probably targets, a thread's Name can be set only once. Setting it again throws InvalidOperationException. The exception fires before GetVirtualSpoolDirectory is reached, so the enclosing try presumably swallows or logs it and the IPP files are never cleaned. The same pattern exists in the Monitor's Check routine and in the schedule OnTimer handler, and both get a guard.

I only assign the name when Name is null. That matches what the runtime objects to, since an empty string still counts as a name once it is set. Check uses IsNullOrEmpty, which is close enough there. The trade-off is that a reused thread keeps whatever name it had, possibly from unrelated work, so log entries may show that older name. That is acceptable compared with skipping the cleanup. A test should call Run twice on the same thread and confirm that the "Cleaning now old IPP files" action runs both times without throwing.